The main window no longer builds against the current metrics, licensing, treemap and logging libraries. Their enum members and namespaces have been renamed, and several identifiers this window uses no longer resolve. These include the trial licence type, the method metric and fan-in/fan-out metric values, the treemap implementation scope and the `Utils.Logger` calls. I want the window to compile against the current names and behave exactly as before. The trial LOC restriction, the refused export for trial licences, the metric column colouring and the implementation-smell treemap should all work as they do now.

Today this window refers to `LicenseType.FREE_TRIAL` in three places. The first is the LOC check in the results display, which shows a warning and sets `IsRestrictedFunctionality` when the total is over 50000. The second is the export path, which refuses every trial licence. The third is the silent restriction check after `computeTotalLOC`. The method metrics grid binds its "loc", "cc" and "pc" columns to `MetricsEnum.LOC_METHOD`, `CC_METHOD` and `PC_METHOD`. The class grid binds "fanIn" and "fanOut" to `FAN_IN` and `FAN_OUT`. The implementation treemap is built with `TreeMap.SmellScope.IMPLEMENTATION`. The file also calls `Utils.Logger.getInstance()` throughout, and nothing in its using list makes `Utils` resolve.

The cause is probably a renaming pass in the libraries this window depends on. The neighbouring views already move to `SmellScope.DESIGN`, `IMPL` and `ALL`, to upper-case `MetricsEnum` members such as `FANIN` and `FANOUT`, and to a `Utils = IxteNor` alias. This file has to follow those same names. The new names I target are `LicenseType.Trial`, `MetricsEnum.MLOC`, `CC`, `PC`, `FANIN`, `FANOUT` and `SmellScope.IMPL`. The comment that names the licence type compared against should be updated in the same step so it does not point at a member that no longer exists.

For the logger, I could qualify every `Utils.Logger` call with the full namespace. That touches many call sites for no gain. A single `using Utils = IxteNor;` alias matches what the other views do, and it leaves every existing call unchanged. For the enums there is no real alternative. Mapping old names to new ones through some wrapper would only hide the rename, so I simply point each use at the current member.

The method grid needs the most care. The comment in the class metrics view says each column string must name the property that holds the metric given by the enum value next to it. Otherwise a cell shows one metric but is coloured by another metric's limits. So the method "loc" column has to use `MLOC`, the method-level lines-of-code value, and not the plain `LOC`. The class view and the format converter now use plain `LOC` for the class-level figure. Choosing the wrong one would compile and quietly colour method rows with class thresholds. The same check applies to `CC` and `PC`. I should probably confirm in the converter that `MLOC`, `CC` and `PC` are compared against the method thresholds.

The trial conditions must keep their exact shape. The restriction applies when `TotalLOC > 50000`, which keeps 50000 unrestricted and restricts 50001, as the existing comment says. The export refusal stays independent of size and keeps its own message constant, `LIMITED_FUNCTIONALITY_TRIAL_VERSION`. Only the enum member name changes. Beyond this window, any other file still using the old `LicenseType`, `MetricsEnum` or `SmellScope` names needs the same treatment before the solution builds.

A build of the whole solution is the first check. Beyond that, tests should pin down the following behaviour. A trial licence with exactly 50000 LOC is unrestricted and one with 50001 is restricted, both in the results display and in the silent path. Export is refused for any trial licence. Each method and class grid column is formatted using the metric matching its property. The implementation treemap opens in implementation scope, so the settings dialog checks the implementation radio and applies the implementation slider ranges.